The shared helper that builds a dictionary of serialized field values from alternating name/value arguments is called just `F`. It is public and used all over the program's scene setup and the test suites (sequence, controller, tweening and scriptable-value tests), and the one-letter name says nothing about what it returns. Readers meeting `F("sequence", ...)` inside nested array literals have to look it up. Please give it a descriptive name and update every call site, in the program and the tests, so the build still compiles and behaviour stays exactly the same.

The helper in `Program` takes a `params object[] nameValues` and walks it in steps of two, casting each even entry to `string` and storing the next entry as its value in a `Dictionary<string, object>`. Its doc comment already says what it is: field values of a serialized class, by name, also used by the tests. The body is fine. The only problem is the name `F`. At the call sites it is nested inside other calls, such as `new[] { F("sequence", fadeOut) }`, the `Select` lambdas that build the cypher's rotors and letter pieces, and the `insertAt`/`item` pairs in the tweening tests. A bare `F` makes those expressions harder to read than they need to be.

I'll rename it to `Fields`. That name matches the local variable inside the method and the wording of the doc comment. I'm not adding a forwarding alias under the old name. Keeping `F` around would leave two names for the same thing, and all the callers can be updated at once anyway. I'm also not changing the signature or the pairing logic. This is meant to be a pure rename, and any change in behaviour would make the test churn harder to review.

Inside this file the call sites are `Add<T>`, which feeds `Fields(nameValues)` into `Engine.Set`, the fade-out sequence and its controller setup, and the `Cypher` construction. Other files also call the helper unqualified: the `SequenceTest` base with its `Tween`, `Callback` and `Target` helpers, plus `TweeningTests`, `ControllerTests` and `ScriptableValueTests`. They probably reach it through a `using static` or through a `GameTest` base. Either way, every unqualified `F(` in them has to become `Fields(`. I should check there isn't already another `Fields` member in scope in those classes that would clash or shadow it. I also need to make sure I don't touch unrelated identifiers that happen to be named `F`.

No new test is needed, since behaviour doesn't change. The existing suites are the check: if they compile and pass, every caller was found and the dictionaries they build are the same as before. The cases that matter most are the nested ones, like `Fields(... "item", Fields(...))` and `Fields("insertAt", 0.1f, "item", Callback("Early"))`. They confirm that dictionaries placed inside dictionaries still get converted by `Engine.Set` and `Engine.New` as before.